In TopLightBulbsScript, the loop that places the bulbs names its local GameObject `Bulb`, with a capital letter. That makes it look like the fields `Bulbs` and `BulbLocations`, so it is easy to confuse the two. The local should follow lowercase naming. Placement behaviour must stay exactly as it is.

The loop runs once for each child of BulbLocations. On the first pass it reuses the template, which is child 0 of Bulbs. On every later pass it instantiates a copy of that template under Bulbs. Each time, it sets the bulb's world position to match the matching location child. The local that holds the bulb is called `Bulb`. Beside the fields `Bulbs` and `BulbLocations`, it reads like a member and is hard to tell apart from them.

I am only renaming the local to `bulb` and changing its three uses, nothing more. The template reuse, the `i != 0` branch and the world-position assignment all stay the same. The same cleanup is happening across the project: loose names like `gm`, `obj` and `_areaobject` are being replaced. No test needs anything new. The existing behaviour should still give one bulb per location, each placed at its location's world position.